Two checks that entity events rely on give misleading answers. The weather lookup returns values for "cloudy" and "windy" that do not reflect anything the mod's weather change actually forces, so conditions on them trigger unpredictably. The indoor check also treats a player standing anywhere in a town as indoors. Wanted: only "wet" reports the forced rain (0 to 1), every other kind reports 0, and "indoors" means being inside a POI prefab.

GetWeatherInfo maps "wet" to WeatherManager.forceRain, "cloudy" to forceClouds and "windy" to forceWind, then clamps the result at 0. The mod's weather action, MinEventActionChangeWeatherRebirth, is probably only meaningful for rain, so the cloud and wind fields hold whatever the game leaves there. Events keyed on them then react to state the mod never set. I could try to normalise those two fields, but there is no mod-controlled value behind them to normalise. Returning Math.Max(0f, forceRain) for "wet" and 0 for anything else keeps rain behaving exactly as before, including the clamp when no rain is forced. I also rewrite the summary so it no longer promises cloud or wind.

IsIndoors currently returns true if GetPrefabAtPosition finds a prefab or if world.GetPOIAtPosition finds anything. The second lookup is what catches town areas, so open streets count as indoors. I drop it and keep only GetPrefabAtPosition, and adjust the comment to match. The callers of IsIndoors and of the "cloudy"/"windy" keys in event configs still need a look, to check nothing depended on the old results. A test should pin "wet" clamping negative forceRain to 0, "cloudy" and "windy" returning 0, and a player in a town but outside any prefab reading as not indoors.